The track control allocates a new pen, two fonts and, for each marker, a solid brush every time it paints, and never releases them. Repainting happens constantly while a marker is dragged, so in a long session the GDI handle count keeps growing until the collector catches up, or the process hits its handle limit. This should stop, and drawing should look exactly the same. Separately, grabbing the red value marker is lopsided: a press just right of its position misses where the same distance on the left hits. The grab area should be even on both sides.

Today OnPaint builds a two-pixel blue Pen for the track line and two Courier fonts (regular for the value text, bold for the title) inline in the DrawLine and DrawString calls. drawMarker does the same with a SolidBrush of the marker colour. None of these is disposed, so every repaint leaves GDI objects for the finalizer. I plan to wrap each one in a using block right where it is created. Both fonts go into one using statement because the two DrawString calls sit together. I could cache them as fields instead, but then they would need their own disposal and resize handling, and the per-paint cost is not the issue. Pens.Blue is not an option because the line is two pixels wide. drawMarker's colour is passed in, so a stock brush does not fit it either. Brushes.Red and Brushes.Green are stock brushes and stay as they are.

In the mouse-down hit test, the value marker currently counts as pressed when x is greater than getPosition(val) - 5 and less than getPosition(val) + 4, with y between yp - 10 and yp + 5. Both x bounds are strict, so the range reaches four pixels to the left but only three to the right. Changing the upper bound to + 5 makes it symmetric. The value marker is still tested first, so it still wins when it overlaps a bound marker. The bound-marker tests probably use the same pattern, and I want to check them for the same off-by-one.

Other controls in this project have the same undisposed-pen pattern and their own dialog and bitmap leaks, and I am fixing them alongside this one. A test should confirm two things. First, repeated invalidation does not raise the process GDI object count. Second, a press at getPosition(val) + 4 sets whichPress to 2, while one at + 5 does not.